The forklift's lifting sits in a separate work mode from its driving. A player who picks up a pallet cannot drive off with it on the forks: lifting happens in one mode and driving in another. The forklift should drive and lift together. W and S should raise and lower the forks. The special key (F) should take a pallet that sits on the forks and set it down again.

Today the fleet table gives forklift_IOS its own "forklift" mode. The forks helper takes that mode string as the WbTranslationComponent's functionGroup, builds the button names from it ("forkliftForksUp"/"forkliftForksDown"), and makes the carrier in the same group. Driving belongs to a different group, so carrying and moving never happen together. Switching modes probably also lets go of the load. Adding a mode-switch handoff would be fragile. The simpler fix is to drop the forklift's work mode (set it to null in the fleet table) and build the forks, and their carrier, in the drive group. Since the group is no longer the old mode name, I fix the button names as literals. That keeps the W/S bindings and any saved key names the same. I also rename the parameter to group, because it is no longer a mode.

The test buys the forklift with the game's money and picks it. It does not enter a work mode, because none exists now. On entering, the forks hold nothing, so I press F once to clear that state. Then I spawn Pallet01 at the fork position and press F again. The pallet should be parented to the forks and report getConnected. Holding W should raise it above 2 units. A last F must release it: no parent, not connected, and a non-kinematic rigidbody.